The known-lenses combo box in the lens options dialog sorts its entries alphabetically, so its order differs from the order of the known-lenses list it is bound to. I want the combo to show lenses in the same order as that list. The current lens should still be preselected when the dialog opens, and renaming a lens should keep working as it does today. Matching orders keep what the user sees consistent with the stored list.

Today comboBoxKnownLenses is bound to mOptions.knownLenses with DisplayMember "Name", and the designer code sets Sorted to true. Because the shown order then differs from the list order, the setup code cannot use the list index to select the current lens. It calls FindStringExact on CurrentSetup.CineLens.Name instead, and falls back to index 0 when nothing matches. Name-based lookup is fragile. If two lenses share a name, it picks the first match and not necessarily the actual object.

I'll set Sorted to false so the combo follows the list order. Once the orders agree, I can find the lens with knownLenses.IndexOf(CineLens) and use that position directly as the SelectedIndex. It is possible that CineLens is not itself an element of the list, for example a copy. IndexOf probably uses reference equality unless the lens type overrides Equals, which still needs a look, so that case can return -1. For that case I keep FindStringExact on the name as a fallback, and the existing fall-back to index 0 stays. I could have kept sorting and only looked up by name, but that is exactly the order mismatch this task is meant to remove. The comments have to change too. The one in the rename branch should no longer say that renaming changes the sort order. Renaming still changes the shown text, so the ResetText call before the rebind stays.

A test should check three things. The items appear in knownLenses order. The current lens is selected by identity even when its name is duplicated. A lens that is missing from the list is still found by its name, or falls back to index 0 if no name matches.